From an open order, staff cannot reach the work plan to schedule the order's first work. Today they must leave the order, plan the work on the work plan page on its own, and re-enter the time by hand. Staff want to open the plan straight from a saved, open order. Accepting it there should carry the planned time into the order's work and keep it.

The order view model already opens dialog-style views through _viewService.ShowView with a ViewCriteria and a ParameterMap, as OpenOrderOutFlowStoreExternalCommand does. The new WorkPlanViewModel reads FlowWorkCollection from its parameters. When it is present, the view model treats itself as the order's plan rather than the standalone page, and it starts on the day of the first work. So I pass Model.FlowWorkCollection under that key and do not hand over the whole view model. The plan only needs the works, not the order.

If ShowView returns true, meaning the user accepted the plan, I call SaveModelAsync so the time written into the work is kept. On cancel I do nothing. The command is enabled only when Model is not new and IDState equals OrderOut.StateOpen. An unsaved order has no IDDoc for the plan to refer to, and a closed order should not be rescheduled. A test should pin down that the command is disabled for new and non-open orders, that accepting saves, and that the plan opens on the first work's date, or on today when that work has no time.